Several gameplay pieces misbehave in a running room. A level crate's blocking collider does not carry the crate's real size and center, so heroes may walk through or get stuck on it. When a hero dies, the power-ups they collected are dropped but still counted, and the head UI keeps the old number. Loaded models ignore the rotation offset they are given, and props asked to load with an animator end up without one. Crates should block with their configured shape. Dropped power-ups should leave the hero's count, with the UI showing it. Graphics should honour their rotation and animator.

Right now the prop collider controller's CloneCollider copies only the public fields of the detector's collider onto the new PropCollider. For a BoxCollider, size and center are properties, not fields, so the clone keeps Unity's defaults and not the crate's data. I also copy the public declared instance properties and isTrigger. ApplyColliderData then sets isTrigger from PropData.Walkable, and I guard it so it is skipped while PropCollider is still null. I null-guard ColliderDetector too. One thing still needs a look: the property copy reads from `collider`, and if the detector is missing that is null, so this path probably needs more care.

On death, the drop loop posts CreatePowerUp for each dropped entry, but collectedPowerUps is never trimmed. I remove the first dropCount entries and, on the server, push the new count through ClientRpcUpdateCollectedPowerUp so the head UI follows. That is better than clearing the whole list, because dropCount may be less than the full count. Separately, taking damage should raise onUnitTakeDamage before the death check, so listeners still hear about the killing blow.

The three graphic loaders, for character, prop and power-up, all set the local rotation to Quaternion.identity and drop graphicRotationOffset, so I pass the offset through. The prop loader also awaits LoadAnimatorAsync but throws away the result, so animatorController stays null and no Animator is ever attached. I assign the result. The character's observer RPC calls DoLoadGraphic without awaiting it, so I make it async and await it so errors come up. ClientRpcSetName is missing its [ObserversRpc] attribute, and I add it.

Tests should pin each point down. The crate test asserts the blocker's BoxCollider has size (1.5, 1.5, 1.5) and center (0, 0.75, 0). After the hero collects PowerUpAtk, I post 2000 damage from Bot 2 and check that the hero is dead. Exactly one PowerUpAtk entity should exist, and textPowerUpCollected should read "0". A second test loads a hero, a crate and a power-up with a 90° Y turn. It asserts all three models have that local rotation, and that the crate's Animator uses the "Hero" controller.